The `untagAll_args` struct for the NoteStore client can read its fields from a Thrift protocol but cannot write them. As a result, an untagAll call cannot serialize its authentication token and tag guid to send to the server. The struct needs to write itself in the standard Thrift form, the same way the other args and result structs do.

Right now `untagAll_args` has a Read that walks the fields and ends with `ReadStructEnd`, but it has nothing for the outgoing side. The client sends args, so the write path is what matters most here. The untagAll_result struct next to it is getting both Read and Write, so the args struct needs a matching Write to make the call usable. I'll follow the usual Thrift shape. Begin a struct named "untagAll_args". Emit `authenticationToken` as field 1 and `guid` as field 2, both as strings. Then write the field stop and end the struct.

Each field is written only when it is non-null and its flag in `__isset` is true. Writing a null string would probably fail inside the protocol, and fields that were never set shouldn't go out at all. This requires an `Isset` struct holding `authenticationToken` and `guid` flags, marked Serializable like the usual pattern. Whatever code sets those flags, probably the property setters and Read, still needs a look to confirm they use these names. A test should round-trip a populated args object through a protocol and get both strings back. It should also check that a null or unset guid is left out entirely.